This C# file imports several namespaces that nothing in it appears to use: ocean.core, schema.runtime.basis, schema.runtime.datatypes and genrap.odl_xml.common. They clutter the header and may tie the file to assemblies it does not need. Trim the using list to what the file actually references.

The file's using block pulls in ocean.core, the two schema.runtime namespaces (basis and datatypes) and genrap.odl_xml.common alongside many genrap namespaces it does rely on. These four look unused. Keeping them makes it harder to see what the file really depends on. If other files are also being cleaned up, these leftovers could keep a project reference alive for no reason. I'm dropping only those four directives and keeping ocean.common and the remaining genrap imports, since I'm not confident those are unused.

The risk is an extension method, or a type name used without qualification, that resolves only through one of these namespaces. A naming clash could also change which type a simple name binds to once a namespace is gone. The compiler catches both cases, so a clean build of the project is the real check. There is no behaviour to pin down in a test. Compiling successfully and keeping the existing tests green is enough.